Plaque bounds for the floating opening signs sometimes come out too deep or too large. A plaque's bounds should cover only its front face, the vertices within a small depth of its nearest point. Otherwise the sign is placed or sized wrong against the hall geometry.

For each part, the code finds the smallest z across `part.pos`. It then builds a `Bounds` and encapsulates every vertex with z no greater than `nearest + .13f`. The trouble is the seed: the bounds start at `part.pos[0]`, and that vertex is used whatever its depth. When a mesh's first vertex sits on the back of the plaque, it gets pulled into the bounds even though the filter would reject it. That stretches the box backward and can widen it sideways, and the result goes into `plaques` under the part's name.

I'll seed the bounds with the first vertex that passes the same depth test, using `Array.Find` with the same predicate. I could instead start from an empty bounds and track a flag, but that's clumsier. At least one vertex always qualifies, since the nearest point does, so the seed is never arbitrary for a non-empty part. An empty `part.pos` would no longer throw on index zero; I'm assuming parts always carry vertices. I still need to check that `System` is imported for `Array`. A test should use a part whose first vertex lies behind the front slab and assert that the stored bounds exclude it.